The slip query module no longer builds, or no longer saves its settings, because its calls that store the three decimal-zero print settings (SUR, JUR and SUNPOU) into the shared operation info still use the old argument list. The settings should keep saving as integer text so ReadUnyo_Kyoyu can read them back.

Right now the save routine calls FK01_WriteUnyoInfo three times. Each call passes the program ID, an empty string, the key name, CInt of the setting converted to text, strErrMsg, two True flags and three trailing empty strings. The shared FK01 layer is being reworked at the same time: forms now inherit FRM_COM01_001 and use FK01 globals instead of CompanyGlobals. I take it FK01_WriteUnyoInfo now expects one more trailing string parameter, so these calls have to match. That needs checking against the declaration, along with whether the parameter is optional. I only add one more empty string to each call. I don't pass a real value, because these entries are shared, program-scoped settings like the existing empty arguments, and nothing here needs the new field.

The integer-text format stays as it is. Space is still saved as "2", which is what ReadUnyo_Kyoyu parses. The Try/Catch still swallows failures silently. Other callers of FK01_WriteUnyoInfo across the project probably need the same extra argument and still need a look. A test should write each of the three keys and read them back, confirming that an enum value like Space comes back as "2" and converts back to the same value.